Updating an existing client balance movement payment fails, or stores the wrong payment type, because the update method sends the payment type ID as the wrong kind of value. The insert method sends the same field as an integer, so the two disagree. Updates should save the payment type the same way inserts do. Separately, the insert method creates a database command and never releases it, so each inserted payment leaves a command object to the garbage collector. Insert should release its command when it finishes, as update already does.

The insert method builds its command with GetSqlStringCommand, adds four parameters, runs ExecuteNonQuery, and then runs a second statement through ExecuteScalar to read the new key. The command is a plain local and is never disposed. The update method just below already wraps its command in a using block. So the insert is the odd one out, and on a compact database it probably holds resources until finalization.

The more serious problem is in the update. It binds "@pagoTipoID" with DbType.Guid. The insert binds the same parameter as DbType.Int32, and obj.PagoTipoID is the same property in both. It is almost certainly an integer, given how the insert treats it. Passing an int to a parameter declared as Guid will probably throw a conversion error when the command runs, or be rejected by the provider, so updates that touch the payment type don't work. Changing the declared type to DbType.Int32 makes update agree with insert. I'll leave the other argument values (size, precision, scale) as they are: 0, 0 for the ID and 19, 4 for the currency fields.

For the disposal fix I'll match the update method. The insert body goes into a using block around the DbCommand, with the parameter setup and both executions inside it. A try/finally with an explicit Dispose would do the same job, but the file already uses using, so that is the obvious pattern. Only the command the method creates is wrapped. The key lookup goes through the ExecuteScalar overload that takes a CommandType and text, so the database layer builds that command itself and I have no handle to dispose. Whether that overload cleans up after itself is worth a look later, but it isn't part of this fix. Indentation inside the insert uses spaces while the rest of the file uses tabs. I'll keep spaces inside the block so the method stays internally consistent.

I'm not changing the key lookup logic here. The comment above it explains that it reads the largest value in the table after the insert, and that this is only the new row's key under certain conditions. That deserves separate attention. The column name in that SELECT also looks unusual next to the property name ClienteSaldoMovimientoPagoID, and someone should check it against the schema. Nothing else in the insert's behaviour changes: the same SQL, parameters and assignment to obj.ClienteSaldoMovimientoPagoID, just scoped inside the block. Other DAL classes in this project might have the same missing using or a similar DbType mismatch. That would need a scan, but it's outside this change.

For edge cases, if PagoTipoID can be null, the Int32 parameter handles a null value the same way the insert already does. I haven't confirmed whether the update SQL wraps it in COALESCE the way the insert does, so that still needs a look. If ExecuteNonQuery or ExecuteScalar throws inside the insert, the using block still disposes the command, which the current code does not.

A test should insert a payment, then update it with a different PagoTipoID, Importe and Cambio. It should check that the update affects one row and that re-reading the row returns the new payment type. That pins down the Guid-to-Int32 fix. A second test should insert a payment and check that ClienteSaldoMovimientoPagoID is set to the row just created when nothing else is inserting, so the restructured insert keeps its behaviour.